When a persona scenario node's custom stereotype colour is changed in the use case diagram, the change is lost. It is loaded from the view data but never saved back, so it reverts after saving or reopening. The chosen colour should persist like the node's other properties.

The persona scenario node view model reads StereoTypeCustomColor from personaScenarioNodeViewData when it loads, next to Height, StereoTypeId and IntermediaryId. CopyToViewData is the reverse path, and it writes IntermediaryId back but not the custom colour. A comment even says so. So any colour the user picks lives only in the view model and is dropped when the view data is persisted. The fix is to assign StereoTypeCustomColor back onto the view data in CopyToViewData, alongside IntermediaryId, and to correct the comment so it no longer describes the gap.

A null or default colour should pass through as-is, so a node without a custom colour stays without one. Other node view models probably have the same read-without-write asymmetry, and that still needs a look. A test should set a custom colour on the view model, call CopyToViewData, and check that the view data holds it. It should also load a node, copy it back, and confirm the colour is unchanged.